The civilian-car spawning loop in Traffic uses an opaque local, tempR, to hold the randomly chosen waypoint index. The name says nothing about what the value is, so the spawn-distance and view-direction checks are harder to follow than they should be. Give it a descriptive name so the code reads clearly, with spawn behaviour left exactly as it is.

The spawn loop keeps running while doesNotSpawnedYet holds. Each pass picks a random index into wp, increments infinityBreaker, and builds a 2D offset from the camera to that waypoint on the x and z axes. The waypoint counts as a spawn point only if the squared length of that offset is under 50000 and over 4000, and the dot product with CamTrans.forward is below 0.7. When all three pass, it instantiates a random CriminalPrefab there and sets it up as a Civil bot. The index is read five times as tempR, which tells a reader nothing. I'll call it wpIndex so it plainly names an index into wp. This fits the naming cleanup going on in other classes, such as RDLs becoming RemainingDistanceLimits in Car.

This is purely a rename. Every use sits inside this loop body, so no other code depends on it. I considered pulling wp[...].transform.position into its own local to cut the repetition, but I'm keeping the scope to naming so the logic stays visibly identical. A test or quick play check only needs to confirm that cars still spawn in the same distance ring and outside the forward view cone as before.